In the launcher's argument parsing, each loop iteration allocates a two-element string array for sArg and then immediately replaces it with the result of Split. The allocation is dead code that misleads readers into thinking a fixed size is guaranteed. It should be removed, with parsing behaviour left unchanged.

Both parsing loops do the same thing. The one over argMsg and the one over sArgInfo first assign sArg a fresh two-element array. The next statement overwrites it with Split(..., 2, RemoveEmptyEntries). That first array is never read and only becomes garbage. It also suggests sArg always has two slots, which is wrong. Split with RemoveEmptyEntries can return a single element, for example "-f" with no value, or even none. I'll drop the pre-allocation in both loops and keep the split itself.

Behaviour stays the same because the discarded array was never used. Reads such as sArg[0] == "-f" still depend on what Split returns, so input that produces no element or only one element acts exactly as it does today. A test should confirm that "-f:C:\x" still gives "-f" and "C:\x", so only the first colon splits, and that the recognised flags parse as before.